Sorting a layout property list that mixes numbers, dates and plain text gives inconsistent results. Recognising a number depends on the machine's locale, and text can land between numbers and dates depending on which pair is compared. The order should be stable and locale-independent.

When this object's sort key parses as a DateTime, the comparison checks whether the other key is a number and returns 1 if so. That check calls Double.TryParse with the current culture, while the comparer probably parses numbers with MiInfoEx.MiInfoEx.cul_en elsewhere. Under a locale with a comma decimal separator, a key like "1.5" is then a number from one side and not from the other, so the comparison is not antisymmetric and the sort can come out scrambled. I am switching that check to NumberStyles.Number with cul_en so both directions agree.

The second gap is a string key that is not a date. When the other key is a number or a date, nothing decides the order, so control falls through to whatever comes next. I am adding a branch that returns 1 in that case, which puts text after numbers and dates. That matches the other side only if the earlier number branch already treats numbers as smaller than text, which I still need to check. DateTime.TryParse still uses the current culture, so date recognition stays locale-dependent. A test should sort a mix of numbers, dates and text under a non-English culture and assert that Compare(a,b) is the negation of Compare(b,a).